Error logging in the business layer still goes through the `BelvaVik` helper and its `BelvaVikType` enum. These names say nothing about what the code does, and they no longer match how logging is being named across the codebase. The employee approval, maker-checker save and user-auth check paths should log through the clearly named exception handler. They should keep the same messages, categories and return behaviour, so the code is readable and consistent with other modules.

Three catch blocks in this class log through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.General`: "Cannot Approve Employee.", "Cannot Save Maker Checker." and "Cannot Check User Auth". After logging, the approve path sets `ErrorMsg` to the `SaveError` resource and returns false, and the other two simply return false. The cause is naming, not behaviour. The same rename is going through other BLL and DAL classes at once: `BelvaVik` becomes `ExceptionHandler`, `QuameTia` becomes `CommonFunctions`, and `ValreTo` becomes `SpreadFunctions`. So this file has to follow or it stops compiling once the old names go away.

I'll change only the class and enum qualifiers. The message text, the `MYTYPE` lookup from `MYNAMESPACE`, the `General` category and the return values stay as they are. I could leave a forwarding alias for the old name, but the coordinated rename elsewhere points to a clean swap instead. I still need to search the project for any leftover `BelvaVik` references. There is no new behaviour to test beyond a successful build. A quick check that a forced failure in approval still logs under General and returns false with `SaveError` would confirm nothing shifted.